The NOTAM data-access code no longer relies on the external NOTAM library and now uses the domain NOTAM flag enums for type, scope, traffic and purpose. Those enums lack values the default filters need, such as accumulated NOTAMs and airway, airspace, obstacle, navigation and switch scopes. The enums should cover these so the "select everything" defaults still work.

The flag enums in PRITEDEX.Freedom.Domain each end at their highest bit today. One ends at Civil = 128, probably NOTAMType. One ends at Military = 256, probably NOTAMScope. The [Flags] enum ending at VisualUnknown = 32 is probably NOTAMTraffic, and the hex-valued one ending at Information = 0x800 is probably NOTAMPurpose. The default filter in the NOTAM data access now combines members these enums don't have: Accumulated, Airway, Airspace, Obstacle, Navigation, Switch, Nav, Hui, and the coordination, attached-info, met-location and crosstracking purposes. So that code can't compile. I could map those meanings onto existing members, but there is no honest equivalent for something like Accumulated or Switch. Adding real members is clearer.

I'll append each new member as the next free power of two. Purpose keeps the hex style, running 0x1000 to 0x10000. Existing values must stay untouched because filters are saved through XML settings, probably as these flag values, and renumbering would silently change what older saved settings select. A test should check that every member in each enum is a distinct single bit. It should also check that the default filter survives a serialize/deserialize round trip unchanged. I still need to look at any code that parses Q-line fields into these enums, to see whether the new members should be produced there too.